When the handover copy or the CSV statistics export hits an InvalidOperationException, the app does not show it the way it shows disk or permission errors. It should show that failure as a readable problem message too, so that one bad state does not break the handover screen.

In HandoverViewModel, the handover operation and the CSV export each wrap their work in a try block. Each filters its catch on IOException or UnauthorizedAccessException and passes ex.Message to Show with problem: true. The export adds the prefix "Die CSV-Datei ließ sich nicht speichern: ". An InvalidOperationException slips past both filters. It probably comes from the copy or verification code, or from a collection or stream in a bad state. It then escapes the async command instead of reaching the user.

The simplest fix is to widen both when clauses to include InvalidOperationException. This keeps the existing message handling and the cancellation branch above the handover catch. I don't want a bare catch (Exception), because it would also hide real bugs. I still need to check which callees throw InvalidOperationException and whether their messages read well to the user. A test should make the handover and the export paths throw InvalidOperationException and check that Show receives the message, with the CSV prefix for the export, flagged as a problem.